The comment above the batched-reply loop in FalconMgr wraps its lines unevenly: one line runs much longer than the ones around it. The comment should be reflowed to a steady line width so it reads cleanly, with its wording about batching, `P.A`, `F`, `T` and errors left as it is.

After the `using var httpClient` declaration, a comment explains the loop before `while (true)`. Batch numbers start at `batch` and rise by one per round. The `P.A` items of later replies are appended to the first reply, and `F` is replaced with the latest one. The loop stops when `F` is 1, or after the first reply when `T` is "S". An empty reply or an `R` other than 200 throws. The second line of that comment runs past the width of the others, which makes the block ragged and hard to scan.

I am only re-wrapping the comment so each line stays at about the width of the first, carrying words forward and ending with "throws." on a short line. The text and its meaning stay word for word, and the loop code, including how `jsonstring` is built, is untouched. Since only a comment changes, no behavior changes and no test is needed.